The ImportSync partial classes declare the same private fields in more than one part. ItemContainerPopulator declares `_invalidTrussLibraryTrusses` and its injected dependencies twice, and ModelImporter does the same with its dependencies. This produces duplicate-member build errors. Each field should be declared once so the build succeeds again.

`ItemContainerPopulator` is a sealed partial class. One part declares `_modelFileReader`, `_modelCategories`, `_componentItemCreatorUpdater`, `_itemCreatorUpdater`, `_facilityManagerBC`, and a bare `_invalidTrussLibraryTrusses`. Another part, the one holding the constructor, already declares `_invalidTrussLibraryTrusses` with a `new HashSet<string>()` initializer. C# rejects a member declared in two partial parts. I keep the copy in the constructor's part, because it initializes the set and sits next to the code that assigns the injected services, and delete the block in this part. The doc comment about truss file references moves to the surviving declaration so it isn't lost.

Before deleting the other five fields here, I still need to check that the constructor's part declares each of them. Otherwise this part's use of them will stop compiling. `ModelImporter` has the same problem, and a stray `_constantValues` in `ImportExportService` should be checked too. Some files also need alias usings to settle ambiguous `Group` and `InquiriesQuotesOrdersService` names. The main test is a clean build, plus an import that records invalid truss references without a null set.